When feature 27 is open, this role-module command still pops up the standalone GodMonsterWindow. Players should instead land in the soul view on its SHEN_HUN page, filled with the role data passed to the command, so the spirit features sit with the rest of the soul UI.

Today the command asks MainModel.checkFunctionIsOpen(27) for a level. If the result is positive, it shows the red "开放等级" toast. Otherwise it sends OpenWindowCommand with a WindowVO for "GodMonsterWindow", which opens a separate window and ignores the incoming param. The lock check is fine, so I keep it. Only the open branch is wrong: it goes to the old window instead of the soul view.

I fetch the "SoulView" view through mvcCharge, call show with SoulView.SHEN_HUN, then setData with param cast as RoleListVO. I call show before setData, probably so the page is active when data arrives. I use `as` for the cast, so a wrong param type passes null to setData. Someone still needs to check that setData handles null. A test should pin three things: a positive level gives only the toast, a level of zero or less opens SoulView on SHEN_HUN with the role data, and base.execute runs in both cases.